Several helpers on the Borland.Delphi.Units.System class that the VCL units call all the time have short, meaningless names: bdc, bey, bdd and bek. Examples include the slot that holds the exception currently being handled and the routine that loads resource strings such as SParentRequired. Anyone reading the form, menu or control code has to look each one up to follow error handling, hint lookup or accelerator matching. These members should carry descriptive names, and every caller across the VCL units should use them. Behaviour must not change.

In this unit, the four opaque members do four jobs. The message-pump and modal-loop catch blocks unwrap a RuntimeWrappedException, store the result in bdc, call Application.HandleException, then set bdc back to null. The window-disabling catch only stores it before the cleanup and rethrow. IsAccel turns the virtual key into a string with bey and then compares it with Menus.GetHotkey using CompareText. The routine that calls Forms.GetParentForm builds its EInvalidOperation message, when no form is found, by calling bdd with typeof(Consts) and the "Borland.Vcl.Consts:SParentRequired" key. GetHint's parent walk checks whether Control.Hint is empty by testing bek(..., "") == 0. The code works; the names just say nothing about what it does.

I plan to rename the members where they are declared and update every call site in the same change: bdc becomes CurrentException, bey becomes CharToString, bdd becomes LoadTypeResString, and bek becomes CompareStrings. I could add readable wrappers and leave the old names in place, but then there would be two names for one field, and a wrapper cannot alias the exception slot without turning it into a property. A straight rename keeps one source of truth. EInvalidOperation.mo.auq is also unclear, but it lives on a different type, so I leave it as it is for now.

The rename touches more than this unit. The form code, the menu code (including the path that clears the exception slot before an early return) and the MenuKeyCaps initialisation all use these members. Any other unit that references them also has to move to the new names, or the build breaks. I need to search the whole project for each old name, including the declaring System unit, so that no reference is left behind. The semantics must stay the same: the set-then-clear pattern around HandleException keeps exactly the same order, and the rethrow paths stay as they are.

A clean build is the main check, because a missed reference fails to compile. Beyond that, tests should confirm unchanged behaviour. IsAccel should still match a key against the hotkey in a caption. The routine that wraps GetParentForm, called on a control without a form, should still throw with the SParentRequired text and the control name. Hint lookup should still fall through to the parent when the hint is empty. After Application.HandleException runs from a message loop, the current-exception slot should be null again.